Under Mono, the tray backup app misbehaves. On first show the main form is placed wrongly, because its bottom-right placement uses a size that has not been recorded yet. Choosing exit from the tray can also hang instead of quitting. Both should work as they do on .NET.

MainForm's Load handler places the window at the bottom-right of the primary screen's working area by subtracting fs from the working-area size. The comment there assumes fs was captured in the constructor. Under Mono, the autoscale step inside InitializeComponent raises SizeChanged. That handler calls Show, so Load runs before the constructor reaches the line that records fs. fs is still empty, and the form lands at the working area's far corner, probably off-screen. I could move the fs capture earlier or stop SizeChanged from showing the form during construction. But the handler's ordering probably matters on .NET too. The smallest fix is to fall back to Me.Size in Load when fs.IsEmpty. At that point the autoscale has already happened, so the size should be right.

For exit, the code clears XModule.AppOpen and then calls Close. Mono's NotifyIcon probably never joins the components container, so the form's Dispose skips it, and its finalizer can hang at shutdown. I will dispose notifyIcon1 myself just before Close. A test should confirm that the first placement is on-screen under Mono and that tray exit terminates the process.